The requirement-type collector and its contract are bound to the concrete RequirementsType class. Plug-ins that only implement the requirements-workbench interface for a requirement type cannot be collected, looked up by identifier, or used as the last-resort fallback. The collection should work in terms of that interface, so any implementing plug-in can take part in composition.

Today ICollectRequirementTypes is an IEnumerable<RequirementsType>. Its indexer and PluginOfLastResort return the concrete class. The code-contracts class ICollectRequirementTypesContract mirrors those signatures with default(RequirementsType) placeholders. RequirementsTypeCollector imports many RequirementsType parts, and it imports the "LastResort" export by that type. MEF matches contracts by type, so anything exported only under the IRequirementsType contract in GaldaLor.Synergy.RequirementsWorkbench.Interfaces is invisible to it.

I am switching the interface, the collector and this contract class together to IRequirementsType, because the contract class must match the interface member for member or it won't compile. That means the indexer, the generic GetEnumerator overload, and PluginOfLastResort. Each file also needs the using for RequirementsWorkbench.Interfaces. The Import attribute's typeof must change too, or the fallback silently stops resolving. Exports elsewhere probably need to move to typeof(IRequirementsType), and callers that relied on concrete members need a look. A test should compose a catalog with interface-only exports and check enumeration, lookup by identifier, the KeyNotFoundException on an unknown identifier, and that LastResort resolves.